The "ControlLibrary 编辑控件" demo panel in the example app has sizing that no longer fits its contents. It is too narrow and too tall, and the radio group is slightly too wide. The panel should be resized so the editing controls lay out cleanly.

CreatePanel builds a GroupBox that is 660 wide and 400 tall. Inside it sits a Panel docked to fill with AutoScroll on, and that panel holds the labeled editing controls added through Add. The ExRadioGroup bound to a small DataTable is 200 wide. At these sizes the box leaves unused vertical space and is a little tight horizontally. That is probably because the example's outer layout or the row layout in Add changed elsewhere.

I will only adjust the numbers: the box becomes 690 by 330, and the radio group becomes 190 wide so it fits its row better. I'm not reworking Add into an auto-sizing layout, because AutoScroll already handles overflow and this is just a demo. The edge case is that a shorter box could hide the last rows. AutoScroll should cover that, but I still need to run the example to check that every control, including the validators' messages, stays reachable and isn't clipped. Other sizes in the example may need matching tweaks.